When no DJ_NSRXX assessment file exists in the hedsj directory, loading this form crashes on an out-of-range index. The form should not crash. It should load normally so that the usual load-error check can tell the user to download the assessment data.

The code lists the "*DJ_NSRXX*.xml" files in NsrEnvironment.HedsjDirectory, sorts them, and opens the last one as gb2312. If nothing matches, files.Length - 1 is -1, so the index throws before any check on the data can run. The code that follows already copes with a missing node: it sets hznsqylb to string.Empty when HZNSQYLB isn't found. So the simplest fix is to skip the read when the array is empty and load a bare <DJ_NSRXX/> root in its place. That keeps DocumentElement non-null, so the SelectSingleNode call still works. I'd rather do this than add an early return, because GetLoadError is meant to report the missing assessment and should still be reached.

The SB057 form reads DJ_SZPM and DJ_NSRXX the same way, so it gets the same guard. The existing reader.Close in finally stays on the path where a file is found. A test should run with no DJ_NSRXX file and check three things: no exception, hznsqylb empty, and the download prompt coming from GetLoadError. Whether GetLoadError actually reaches that prompt from this state still needs a look. A second test should confirm the newest file is still picked when several exist.